Code that checks the "no team" value is inconsistent across the project. In mg_ps, three targeting loops compare a list entry's team against team.Na. Other scripts spell the same sentinel as teamType.Non, teamType.none, Team.non, teamCode.None or cType.TeamType.None. The project is moving to a single spelling of the team type and its "no team" member, so these references need to be brought into line. Each loop must keep skipping unaffiliated objects when it picks an enemy Mo or Cp target. Until then the targeting code is harder to read, and stale names can break the build.

In mg_ps there are three near-identical loops over mg_g.GetInst.pList. Each loop keeps an entry only if it is non-null, its mg_bar.bodySprite.alpha is exactly 1f, its gameObject is active, its team is not the "no team" sentinel, and its team differs from p_ctr.team. It then narrows by objectType: Mo in the first loop and Cp in the other two. It then measures flat x/z distance from the controlled player. The sentinel is written as team.Na. That spelling is unclear, and it disagrees with how other scripts name the same concept.

The project is settling on teamType.None, and the same rename lands in m_m, ps_9_1, pb_7_3, p_0 and p_16. The right move here is a straight substitution of teamType.None for team.Na in all three places. I am not going to fold the repeated loops into a helper, even though the duplication invites one. Restructuring would mix a naming fix with a behaviour-sensitive refactor of targeting code. The same pattern is also copied across many scripts, so cleaning up only one file would not gain much. I do need to confirm that the team field on pList entries is now typed as teamType. Otherwise the comparison will not compile. The same goes for p_ctr.team, because the next condition compares the two.

The edge case that matters is that teamType.None must stand for the same "unaffiliated" state that team.Na did. If the underlying value shifted, neutral objects could suddenly count as enemies, or real enemies could be skipped. Other files not covered here may still use the old names, so a project-wide search for the leftover spellings is needed. A test should put an object with no team, one on the player's team and one on an opposing team into pList. It should then check that each loop considers only the opposing object.